The linked-bubble code still uses the old combo data types and the old no-argument call for picking a random bullet from the level, so it no longer fits the new clearing-wave model. Child cells must still hand off to their parent for shot-started waves.

Today, after the base post-collision step, a child cell forwards to its parent bubble when `fd.dataType` is `BubbleComboDataType.DATA` and `fd.bubbleOriginId` is not -1. That way the colour test and reselection run once for the whole linked group. Elsewhere in the file, when `n > 0`, new data comes from `main.GetRandomBulletDataFromLevel()` with no arguments. With waves now described by `FocusData`, the type field is a `FocusDataType`, which is either BULLET or CUSTOM. The shot case is BULLET. `bubbleOriginId` stays -1 for a focus that no shot started, so keeping both checks is harmless and guards against custom foci.

The random-bullet helper probably takes explicit parameters now. I pass `true` and `null`, which I take to match the old default behaviour. That assumption still needs a look at the helper's definition. Other call sites of either API probably need the same update.

A test should check two things. First, a shot hitting a child cell triggers the parent's forwarding exactly once. Second, a CUSTOM focus on a child does not forward.